The loops that turn server dictionary rows into battle data use a placeholder name, `hoge`, for each row being converted. In the enemy parameter conversion, every stat, weakness, skill, AI lookup and ailment resistance reads through that name, which says nothing about what it holds and makes the mapping harder to review. The same habit shows up in the related enemy set conversion. I'd like these loops to use a plain, descriptive name for the current row, with the converted output left exactly as it is. This is a readability cleanup only.

The enemy conversion in DictionaryDataEnemyParam clears param_.list_ and then walks dic_enemy with a loop variable named hoge. For each entry it builds a BattleParam.CharacterParam, copying enemy_id, avatar_id, level, element (shifted down by one into Attribute), the default hp, atk and def, agi, through_rate, guard_rate, critical_rate and critical. It then fills the weakness list from type_match_list, the attack weaknesses from attack_type, the sub skills from the first skill_id of each skill_list entry, the parameter type from characteristic, the priorities and action count from ai_id, the variable stat ranges, and the ailment resistances. Almost every one of these lines goes through hoge, so that one name is spread across the whole body.

Nothing is broken at runtime. The problem is that hoge is a throwaway name that tells a reader nothing. In a method that is basically a field-by-field mapping from a server record to a battle parameter, the name of the source record is what people look at most. A name like row reads as "the current dictionary row" and makes the source side of each assignment easy to pick out next to buf on the target side.

I'm picking row rather than something more specific like enemy_row or src. It is short, it fits both this loop and the enemy set loop, and it keeps lines from growing much. I considered also renaming buf and the loop counters, but buf is at least honest about being the object under construction, and cnt and i are ordinary loop indices. Touching them would widen the change without helping much. In DictionaryDataEnemySet the built object is called me, which is just as unclear as hoge, so I'm renaming that one to entry while I'm there and the loop variable there to row as well, so the two conversions read the same way.

The main risk in a rename like this is a clash or a missed occurrence. I still need to check that nothing else named row is in scope in either method, such as a field or a base class member from DictionaryDataBase, because a local with the same name could quietly hide it. Every old use has to be replaced, including the ones inside index expressions like status_ailment_list[i].type - 100, which shows up once in the ailment type check and once on the resistance line. The compiler will catch any leftover hoge, since that name will no longer exist. I'm deliberately leaving all logic alone: the casts, the element offset, the ailment type check, the skill_id indexing and the priority handling keep their exact current behavior. Any issues in that logic belong in a separate change, not in a rename.

Beyond these two files, the same placeholder probably appears in other dictionary conversion classes that follow this pattern. I'd like to sweep those too so the naming is consistent across the set. The existing comments describe behavior rather than variable names, so they stay accurate and need no edits.

For verification, a test should feed a fixed set of enemy dictionary rows through the conversion and compare the resulting CharacterParam list field by field with what the current code produces. That includes weaknesses, attack weaknesses, sub skill ids, action count, variable ranges and condition resistances. It should do the same for the enemy set conversion, including the drop item list. Identical output is the whole point.